Pressing Check more than once in a lab gives a different result each time. The result rows pile up from earlier checks instead of being replaced. Also, a correct value in the report shows up without its label. Checking again should give the same result, and each value should read with its label.

SetResults in TaskChecker builds the results by adding blocks and cases to ResultData. It never clears what an earlier check put there. A second click on Check therefore stacks new cases onto the old ones. The report then reflects both checks, though the score, a local that starts at 0 on each call, does not. The fix is to call ResultData.Dispose() at the very start of SetResults, before any score is computed, so each check starts from an empty result. Resetting only the UI would leave the stale data behind for the PDF report.

The other problem is the case recorded for a correct variable. The code passes isDropdown and the bare textValue.Item2 into Case. The UI shows str plus the value, so the report entry loses its label. I'll record str + " " + textValue.Item2 with an empty second field so the report matches what the user sees.

I need to check that Dispose really empties Blocks and leaves the object usable. Otherwise Blocks.Last() would fail on the next check. A test should click Check twice on a correct lab and get the same score and the same number of rows both times.